The WZ (goods issue) PDF print does not build because its item cells, titles and totals refer to binding names, caption texts and number formats that it never defines. It should bind the item columns and word its header, title and gross-total caption the same way the sister PZ print does, so WZ and PZ look consistent.

The report code probably refers to a set of names that have no definition in this class. These are the item-row members, the "WZ nr", "Numer dokumentu" and gross-total caption templates, an "F2" format, and a `gHelper.SzablonDwa` pattern. The comment says the cells bind to `CDokumentWierszPZWZ`, so each member name has to match a real property there: `NazwaTowaru`, `KodTowaru`, `Jednostka`, `Ilosc`, `CenaNettoPoRabacie`, `VAT` and `WartoscBruttoPoRabacie`. I still need to confirm them against that row type. A misspelled binding gives an empty cell at run time, not a build error.

I am defining them as private constants next to the existing tag constants. The small nested `gHelper` holding `"{0:N2}"` lets the existing call sites keep their form. Pulling in some shared helper would tie this report to code I have not checked. Other prints are getting the same kind of repair, such as the `CMagazyn` binding names and the `COpisStawki` rate properties, so the WZ print fits that pattern. A test should render a WZ with one item. It should check that each cell shows the right value, and that the header, title and gross caption show the document number and currency.